This program file has some small readability problems. The two input helpers copy the view into a throwaway local before raising an event. The icon rendering code casts an integer size to double for no reason. The aligned wrapper around `f` checks alignment against a bare 512 even though the object already describes its own sector size. The goal is tidier code whose alignment rule follows the declared sector size, so the two cannot drift apart. Behaviour should otherwise stay the same.

In `frapper` and `key`, each helper assigns `v` to a local `VueHexa cible` and then calls `RaiseEvent` on it. The local adds nothing, so I'll call `v.RaiseEvent` directly with the same `TextInputEventArgs` and `KeyEventArgs`. In the icon rendering code, `t` is an integer because it also goes into `new PixelSize(t, t)`. The `(double)` casts in `Measure` and `Arrange` are redundant, since int converts implicitly to double in the target-typed `new(...)` for the size and rect. Dropping the casts doesn't change the values passed.

The part that matters more is the aligned block device wrapper. `Lire` and `Ecrire` throw `ArgumentException("non aligné")` when `pos` or the span length isn't a multiple of a literal 512. The same object exposes a sector size that callers rely on, so a hard-coded 512 would silently disagree if that size ever changed. I'll test against `TailleSecteur` in both places. I'm not adding a new constant because that duplicates the value again. Before switching, I still need to confirm that `TailleSecteur` on this class really evaluates to 512 today. If it doesn't, this becomes a behaviour change rather than a cleanup.

Nothing else needs to change. A test should pin down the edges of the check. Reads and writes at offset 0 and at one sector, with a length of exactly one sector, must pass through to `f`. An offset or length that is off by one byte must still throw. The simulated keystrokes and the rendered icon should come out identical to before.